The Excel, Word and PowerPoint add-ins each repeat the same startup work: session setup, ribbon initialization, the Welcome or Trial window, task panes and dialogs. The three copies drift apart and every fix has to be made three times. The shared startup and pane behaviour should live in one place, and each add-in should keep only the parts specific to its host.

At present, the generated part of the Excel ThisAddIn derives straight from VSTO's AddInBase. It declares its own CustomTaskPaneCollection field, creates it in Initialize, and overrides FinishInitialization to hook ThisAddIn_Startup. Word and PowerPoint have the same code. The startup handler and the pane logic sit in each host's partial class and are probably near-identical, so that is where the duplication is. I'll have ThisAddIn inherit from a common OfficeAddIn base. The base creates CustomTaskPanes in Initialize and subscribes Startup in FinishInitialization. The Excel file then drops its field, its collection creation and its override, and adds a using for Pribedex.PrintableCal.UI. Word and PowerPoint paste into the document, so they go through an intermediate PastingAddIn. Excel doesn't paste and can sit directly on OfficeAddIn.

CustomTaskPanes is internal today and becomes a protected property on the base. Any code outside the class that reaches it, such as the ribbon, needs checking. Excel's partial class must also implement Ribbon, Hwnd, AddInType and CanInsertCells, and its old Startup handler and session members have to go so nothing clashes with the base. A test should confirm two things. Startup still runs exactly once. When Ribbon is null, it creates the session but shows no UI.